In the first level the start code builds, the explosive figure has no blast radius set, so when it goes off its reach is whatever its default happens to be rather than a deliberate range. It should have a proper reach of 100 so the explosion plays as designed and tests can rely on it.

Right now the scene builder creates the "FiguraExplosiva" object, gives it a box, and adds a PiezaExplosiva component in one chained call whose only setting is audioExplosion from the "explosion" clip. Nothing sets radio, so it keeps the component's field default, which probably is not the range the level was designed around. I could change that default inside PiezaExplosiva, but other explosive pieces may want different reaches. Setting the value where the scene is built keeps the component generic and matches how the clip is already assigned there. So I keep a reference to the added component and set radio to 100 next to the audio clip.

One thing to check: AddComponent runs Awake immediately, so if PiezaExplosiva reads radio in Awake or caches it, the new value would be missed. It needs to read radio when the explosion happens. A test should trigger the explosion and check that objects within 100 units react and objects beyond that distance do not. The black hole at 650,130 is probably outside that range from the figure at 450,120.